Dragging the end-event icon from a shape's pie menu onto the diagram does not give the stencil's plain end event. The pie menu's gateway and event icons already produce the stencil's main shapes. The end-event icon should do the same and drop an ordinary none end event, so that what the menu offers matches what lands on the diagram.

In the shape factory's switch, ElementType.Gateway maps to an exclusive gateway and ElementType.GenericEvent maps to a NoneIntermediate event, each with a comment saying these are the pie menu's plain items. ElementType.EndEvent is different: it sits among the group of end types such as CancelEnd, ErrorEnd and MessageEnd, which EventShape draws from the descriptor it gets. So the end-event icon yields a shape typed as the generic EndEvent, not the stencil's none end event. I will give EndEvent its own case that builds an EventShape from a fresh descriptor of type NoneEnd, the same way Gateway is handled, and take it out of the shared group. I will also widen the comment to cover the end event. Unlike GenericEvent, I don't pass the incoming Options along, because the Gateway case also drops them. That is probably harmless, but it is worth a check.

A test should drag the task's end-event icon (its fourth icon) out of the pie menu with the new DragPieMenuIcon helper. It should then check that the dropped element is a none end event.